There is no test that covers losing a raid boss fight. When a raid is lost, the game should report the raid mission's end to the server. It should show no continue offer and no game-over dialog, and the boss should end up marked as escaped. Without a test, a regression in this path would go unnoticed.

The existing battle tests use the Fight helper to drive a lost battle through dialog clicks. For example, giving up a lost battle goes through Dialog_GameOver and a confirm dialog, then to the lobby. A lost raid should take a different path. The player should not be offered a continue, and the client should call raidboss/endRaidMission, and the results screen should report the boss as escaped. I want a test that pins that down. It forces a raid encounter by setting GameServer.Game.RaidbossAlways. It resets that flag in a finally block so other tests do not inherit it, even if Fight throws.

The test passes ToRaid as the setup and supplies no dialog clicks. It waits until a RaidResult object exists, with a 14000 timeout. It then asserts that the log contains the endRaidMission call and never contains continueMission. It asserts that no Dialog_GameOver(Clone) exists. It also asserts that the state recorded by CServer.Instance.Raidboss.endRaidMission is RaidState.Escaped, which checks the reported outcome rather than the screen.